Several test classes deriving from Game carry their own copies of the same command-splitting helper and the same frame-stepping "run until a condition holds" loop. This duplication is tedious to maintain and drifts. Each test class should use one shared version of these helpers. The survival tests still need a longer frame budget than the others.

Right now SurvivalTests defines a private C that splits a command string on spaces. It also defines its own Until, which calls Engine.Frame until done() holds or 20000 frames pass, then returns done(). PowersTests has the same loop with a 3000-frame default, and StoryStageTests, ShopSocialTests, TitleMenuTests and CutsceneTutorialTests each copy C. Moving C and Until into Game as protected statics, with Until defaulting to 3000, removes those copies. StoryStageTests can then swap its hand-written 2000-frame loop for Until.

Survival runs are long, so here I keep a thin Until that hides the base one with `new` and defaults to 20000. It just forwards to Game.Until, so the loop lives in one place. The other choice was to pass 20000 at every call site, but that scatters the number. Calls in this file keep their meaning: the same bound, and false if done never holds. The existing survival tests should still pass unchanged, which checks that nothing depends on the old private copies.